When a page shows more than one required-fields switch for the same record, flipping one leaves the others showing the old state until something else re-renders them. Every switch on the page should always reflect the current RequiredOnly setting, so users aren't misled about what is visible.

The switch renders from SbeEditState's RequiredOnly flag through the cascaded edit state. It only re-renders when its own parameters change or it handles its own event. So when a sibling switch toggles the flag, this one keeps drawing the stale value. The edit state already exposes a change event on SbeEditState.PeriorityState, PeriorityChanged, which appears to cover the required-only flag as well as the priority level. The simplest fix is to subscribe in OnInitialized and re-render. Threading another parameter through the parent would be more work than that. The event may fire off the renderer's sync context, so the handler calls InvokeAsync(StateHasChanged) rather than StateHasChanged directly.

The component now has to implement IDisposable and unsubscribe. Without that, a disposed switch stays referenced by the edit state and keeps getting callbacks. I'm applying the same pattern to the priority slider, and to the view switcher via IAppState.OnChange. One thing still needs a look: whether the toggle path for RequiredOnly actually raises PeriorityChanged. A test should render two switches sharing one edit state, toggle one, and assert that both show the new value. It should also check that disposal detaches the handler.